Business analysis records need their basic save, list and detail operations to behave correctly and to be covered by a test, as the report query already is. A row saved with a project end date, including one that carries a time of day, should come back when listing by service area and an end-date range. The list should ignore junk entries in the area list, honour a partial keyword match on the shop short name, and report the right total. Updating a row should be able to clear its end date. Saving against an unknown record id should report failure.

The only existing coverage for BUSINESSANALYSISHelper exercises GetBusinessAnalysisReport with revenue bands. Nothing checks SynchroBUSINESSANALYSIS, GetBUSINESSANALYSISList or GetBUSINESSANALYSISDetail, even though they are the ordinary path by which these rows are written and read. Sibling helpers are getting the same kind of list-and-save test. I still need to read how the list builds its WHERE clause from SERVERPART_IDS, PROJECT_ENDDATE_Start, PROJECT_ENDDATE_End and the keyword before I trust it.

The behaviours I want fixed are concrete. An end date stored as "2024/01/31 08:00:00" has to match a range starting "2024/01/31", so the start bound must be inclusive. A row dated "2024/03/01" must fall outside a range ending "2024/02/29". The area list "sp,x" should use the numeric id and drop the "x" rather than break the query. The keyword pair Key "SHOPSHORTNAME", Value "068" should match "e068" as a partial match. The total returned by reference should count only the single matching row.

On update, setting PROJECT_ENDDATE to null and saving again should clear the stored date rather than keep the old one. The detail should then show the new short name "u068" and an empty date. Synchro with a negative id that does not exist, -9068001, should return false instead of inserting. I'll check whether the save path currently skips null fields or treats an unknown id as an insert, because either would break those expectations and would need fixing in the helper.

The test builds SearchModel and KeyWord, so it needs the model namespace imported. It uses a random SERVERPART_ID between 9000000 and 9900000 so it does not collide with real data, and it relies on the existing _transaction fixture. It should pin down an inclusive start bound, tolerance of junk ids, the keyword match, the total count, clearing a date on update, and false for a missing id.